The web server can't be told to connect the way other devices are, so callers have no single call that brings it up. A ping can also fail when its timers were never started, and an answered ping may leave the old ping timer running.

PingHandler calls ForceCloseTimer.Cancel() unconditionally, then restarts validation through StartControlSocketValidationProcess. If a ping arrives before the timers exist, that call throws a null reference. PingTimer is never cancelled here. If the validation process starts a fresh ping timer, which it probably does and I still need to confirm, the old one keeps running beside it. So I cancel both with null-conditional calls before restarting. That avoids the throw and leaves at most one ping cycle alive.

For connecting, the web server only ever reaches one coach, so the device argument tells it nothing. Connect just starts ControlSocketConnection. In MobileWebServer the hub session follows from the Connected state change, which now also starts validation. The delay flag is accepted but ignored; I should check that no caller relies on it. Tests should pin down two things. PingHandler must not throw with null timers, and Connect must start the control connection whatever device is passed.